Foreground sprite directions in level files break on machines whose system locale uses a comma as the decimal separator. A value like "0.5" is misread or throws, so sprites move wrongly or the level fails to load. Directions should parse identically on every locale.

When GianaLevel reads a foreground sprite node, it takes the "@direction" attribute, splits it on a space, and passes the first two parts to Convert.ToSingle with no format provider. That call uses the current thread culture. Under a German or French locale, for example, the decimal separator is a comma. A level file written with dots then parses wrongly or throws a FormatException. The level data is a fixed file format, not user input, so its numbers should always be read the same way.

The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I am not changing the thread culture globally, because that would affect display text and other code. Other Convert.ToSingle or float.Parse calls elsewhere in this class probably have the same problem and still need a look. A test should load a direction like "0.5 -1.25" while the current culture is set to one with a comma decimal separator, and check that the vector comes out as (0.5, -1.25).